The `Association` attributes on the database model classes still set `Relationship`, `IsBackReference`, `KeyName` and `BackReferenceName`, which the current LinqToDB mapping probably no longer supports. Every model should map its associations with only the key pairs and nullability, and behave exactly as before.

Today each navigation property, such as `EmEmailslEmailGroups` and `EmRuleslEmailGroups` here, carries `ThisKey`, `OtherKey` and `CanBeNull = true`. It also carries extra descriptors: `Relationship.OneToMany` with `IsBackReference = true` on the collections, and `Relationship.ManyToOne` with `KeyName` and `BackReferenceName` on single references like `ErGroup`. Those descriptors probably only came from schema generation and, as far as I can tell, don't drive how LinqToDB builds the join. The key pair and the property type (an `IEnumerable` versus a single entity) already fix the shape. I'd rather drop them everywhere than hide warnings with pragmas or pin an older version. Only some foreign-key names stay in the XML doc comments; the `KeyName` values on `CsCustomerslUser`, `CsGroup` and `CsSvcProv` appear in no comment, so that information is lost.

This has to be uniform across every model file, including ones I haven't opened yet. The `Relationship` import may become unused, and any code that reads these attribute properties by reflection still needs a look. Tests should confirm two things. First, back-reference collections are still filled through `LoadWith` and are null otherwise, as the customer model's comment describes. Second, a null foreign key such as `CsAnonimisedByUser` still yields a null reference from the left join.